Working out the materials needed to rank an item up can crash. It throws when a rank has no materials listed (a zero count in the table file), and again when a material shares the item's chip id. Items without a chip also get a bogus entry. The lookup should return a correct merged material list instead.

In the loop from rank up to curRank, I read item.materials[i - 1]. The bounds check skips indexes out of range, but a null entry, which a zero count in the file produces, still gets dereferenced and throws on Length. Adding a null check to the same skip condition is the natural fix, because a rank with no materials simply contributes nothing. After the loop, the chip is inserted with retList.Add(chipId, chipcount). The old comment says Add was picked over the indexer, but Add also throws when a material with that id is already in the dictionary. An indexer assignment would not throw, but it would silently overwrite that material's count.

What I want is to merge. If the key is missing, I seed it with zero, then add chipcount to it. I also want to skip the chip entirely when GetItemChip returns 0, because an item with no chip shouldn't report a material with id 0. Tests should cover a null materials entry inside the range, a material whose id equals the chip id (the counts should sum), and an item with chip id 0 (there should be no entry for key 0).